A multi-click target goes wrong when it is taken from the pool a second time. Each hit uses up the target's own required-click count, and nothing ever restores it, so a reused target falls with fewer taps than intended, possibly just one. Every appearance of a target should need its full number of clicks and award its score once, however many times it has been reused.

In MoleBehaviour, each hit decrements clicksRequired directly. That field is the configured value, and Initialize never resets it. After the first kill it sits at zero or below, so the next time the pooled object rises, one click is enough. I will keep clicksRequired as the configuration and count hits in a separate per-appearance counter, health. Initialize, which runs on every reuse, sets health from clicksRequired, and the hit handler decrements and checks health. Resetting clicksRequired itself would need a stored copy of the configured value anyway, so a separate counter is the cleaner option.

The current test only covers one appearance, so it cannot catch this. I will wrap it in a loop over two uses of the same target. Each pass steps the host until the object is active and its collider is enabled, with a cap of 600 steps. It then clicks clicks−1 times and expects the target still up with no new score. The final click should raise the score to (use+1)·value and deactivate the target. The splash-screen alpha check, which depends on bombs, runs on both passes. The host error list must still be empty at the end.